The standard procurement price form has several small bugs. If I close it with unsaved edits and choose Yes to save, it closes even when the save did not go through, so the edits are lost. When the format brush turns itself off, the grid keeps the brush cursor and multi-select mode. Typing in a cell can trigger the key-press check more than once. After a search or save fails, some controls can stay disabled or in the wrong state. I want closing to keep the form open if edits are still unsaved, the brush to fully reset, and the form to stay usable after an error.

When the user closes with pending edits and answers Yes, the closing handler calls btnSave_Click and then does nothing more, so the form closes whatever the save did. If validation fails or the save throws, the edits disappear. I don't want to change btnSave_Click to return a result, because it is an event handler and is probably used elsewhere. Instead, after calling it I check DataJudge.IsChange on the grid's DataTable again. If changes are still pending, I set e.Cancel. That assumes a successful save accepts the changes on the table, which I should confirm. No and Cancel keep their current behaviour.

In the place where the brush turns itself off, only _isBrushIsOpen and tsbtnBrush.Checked are reset. The grid's cursor and its MultiSelect setting stay in brush mode. I'll reset the cursor to Cursors.Default and MultiSelect to false there as well, so the grid matches whatever the normal toggle-off does.

The EditingControlShowing handler adds the KeyPress handler each time editing starts. DataGridView reuses its editing TextBox, so the handlers pile up and dgvStandardProcurementPrice_KeyPress runs more than once per key. Removing the handler before adding it again is the simplest way to keep exactly one subscription, and removing a handler that isn't attached does no harm.

In the two catch blocks, only the four buttons are re-enabled. Any other controls the operation turned off stay disabled, and button states may not match the grid's mode. I'll call EnableControls(true) first and SetControlStatus() after the buttons, so the usual state rules have the final say. Tests should cover three things: a failed save on close keeps the form open with the edits; typing one character fires the handler once after editing several cells; and an exception during search or save leaves the form usable.